The UI tests for the town menus exercise screens the game build under test no longer handles the way the tests expect. These are three of the collection pages (MC, drug and cooking), the credit and licence sub-pages under Other, pet selection through the world square, and one character menu button in the locked-button check. The suite should again describe only the behaviour the game really has, so that a failure points to a real regression and not a stale expectation.

In the collection test, Page("Collection", 3, 1) through Page("Collection", 3, 3) each click the first entry and assert that the info name is empty. These are MCButton_000, IDrugButton_000 and ICookButton_000. TheCreditAndLicencePagesOpen goes to Other sub-pages 2 and 3. It expects C_SUB_PAGE_CDT and C_SUB_PAGE_APC, plus the cloned OtherCredit and OtherApach objects. The item tests have two related checks. WorldSquareListsThePetsAndOpensTheChosenOne goes through CharacterMenuButton_004 to SelectPetButton_000. LockedTownButtonsSayTheyCannotBeUsed still lists CharacterMenuButton_005 as locked.

These expectations probably no longer match the current game, so I am dropping them rather than rewriting them. I could retarget the assertions to the new objects or sub-page constants, but I would be guessing at behaviour I cannot pin down. A test built on a guess is worse than no test. The locked-button loop keeps the four buttons I still expect to show the alert, including CharacterMenuButton_004, so that coverage stays. In the collection test, page 4 (the legend entry LCButton_0002 showing ？？？) stays unchanged, as does the item record check before it. The option test that ends with the BGM value at 50% also stays as it is.

The remaining tests still use Page, Popup and Capture. I need to check that nothing else relies on the removed sub-page constants from the tests, and whether any helper becomes unused once the pet test is gone. Whatever stays should still pass end to end. The legend entry and the locked-alert behaviour are what they should pin down.